The residential water pipe generation command crashes with null reference exceptions on layouts that don't match its assumptions. This happens when the entry door has no room on one side, when there is no water heater room or kitchen, when no pipe is found at the entry door, or when the kitchen pipe is missing. Running the command again in the same session can also carry over hot-water state from the last run. I want it to report the problem it can detect and stop, or skip the optional parts. It should never throw, so users get usable output or a clear message.

The routing method takes the entry door's FromRoom and ToRoom and dereferences ToRoom.Id straight away. It then adds whichever side is not among the unit's rooms to waterRooms. If the ToRoom side of the door has no room, this throws before any routing happens. Further down, when entryDoorPipe is null the code adds "查看入户门处是否存在管道" to userMessage but keeps going. Every later step then works on a null pipe. That missing return is the real bug. The message is meant to be the outcome, so I should return right after adding it.

Hot-water handling assumes a water heater room exists. Three places compare room.Id against waterHeadterRoom.Id without a check. The ordering of hotRoutings by distance to waterHeadterRoomLine is guarded only by cathMessage and userMessage being empty. The comment there already says the line may be unset, yet an empty message buffer does not prove it is set. I'll add a null check on waterHeadterRoom to each comparison. The ordering condition will also require waterHeadterRoomLine != null, and I'll update the comment to match. With no heater room, hotRoutings just stays in its existing order. That seems the right fallback, better than failing.

The kitchen is treated the same way. kituchenRoom.GetCurve().MergeCollection() throws when there is no kitchen. Even with a kitchen, kitchenRoomCurve[0] is indexed to take a Z value. I'll default to an empty curve list when the room is null. In the loop that collects connecting lines, an empty polygon should count as "outside the kitchen", so every line is kept as a route line. To make that work I'll defer the UniteZ call until I know the list is non-empty. Later, coldRoomcPipes.Add(kitchenPipe) would put a null into the collection that gets iterated and connected. I'll add the kitchen pipe only when it exists. I chose guards at each use over one early exit for a missing kitchen or heater. Cold-water routing is still valid without either, so aborting the whole command would throw away good output.

The fields hotLines, roomHotLines, hotRoutings, kitchenroutingRout and waterHeadterInstance seem to live at class level. waterRooms is already reset at the top of the method, but these are not. If the command instance is reused, a second run can add to the last run's hot routings, or keep a stale heater instance or kitchen routing. I'll reset them next to waterRooms. That also keeps hotRoutings non-null for the later Add and OrderBy calls.

For the entry door, the rule stays the same when both rooms exist. When ToRoom is null I skip adding anything. When ToRoom belongs to the unit but FromRoom is null, I also add nothing. The cost is that connector ends on the public side may not be skipped in the public-area join, which seems acceptable next to a crash. I haven't checked whether other code assumes waterRooms always has the public room at a certain position. That still needs a look.

Tests should cover several cases, each on a model built for it. One is a door with one room side missing. One has no pipe at the entry door: the command should stop and show only that message. One has no heater room: hot routings stay unsorted and there is no exception. One has no kitchen: every connecting line is kept. A last test runs the command twice to make sure the hot-water collections don't grow between runs.